With the debug log turned on, `chestsnap_list` should still print the prefab list and write its rule trace lines. Today the verbose tracing in the console commands can throw before any work is done, so debug logging cannot be used to diagnose them.

The verbose traces in `ListContainersCommand.Run` pass `args` straight into `string.Format`. `args` is a `string[]`, so C# probably binds it as the params `object[]` itself rather than as one value for `{0}`. An empty argument array then leaves `{0}` with nothing to fill and throws. A null array probably throws too, and a one-element array logs its first word instead of the array. `chestsnap_list` is normally run with no arguments, so it fails as soon as `RuleLog.IsOn()` is true. `AddPrefabCommand` has the same pattern at its entry trace and both early returns. Casting to `(object)args` makes the array a single format argument, so formatting no longer throws, even for null. I prefer that over joining the array, because it is a one-token fix per call site. The trace then shows only the array's type name.

The plugin's startup also needs to point `RuleLog.Sink` at `ModLog.Verbose` and give `RuleLog.DebugOn` the same predicate as `ModLog`. Otherwise rule lines probably never reach the log. A test should run the list command with `DebugLog` off and assert that no "Functions.IsOn" lines appear. It should then set `DebugLog.Enable=true`, assert that the list output is intact, and check that those rule lines are now written.